ServiceException has three gaps. After a BinaryFormatter round trip it loses its inner exception. An instance built with the parameterless constructor, such as a bare LockingException, fails instead of reporting itself as not client friendly with no friendly message. Its HTML details page emits exception messages raw, so markup in them is rendered rather than shown as text.

Today the serialization constructor of ServiceException reads only the "m_message" entry and does not chain to the base Exception constructor, so the inner exception and stack trace are dropped on deserialization. IsClientFriendly and FriendlyMessage both parse m_message unconditionally. That probably breaks when m_message is null, which is the case after the parameterless constructor. getInfo(html) concatenates type names, this.Message, inner.Message and inner.StackTrace straight into the output, so in HTML mode a message like "<b>prices.csv</b> is locked" injects markup. I'll chain the serialization constructor to base(info, context). I'll guard the two properties with a null check, returning false and null respectively. In getInfo I'll run every inserted text through HttpUtility.HtmlEncode only when html is true, and leave the plain-text output unchanged.

In the existing round-trip test, I'll give UserVisibleException an IOException inner and assert that the inner message survives. A new test will cover an empty LockingException, checking that IsClientFriendly is false and FriendlyMessage is null. It will also render getInfoHTML for a ServiceException whose inner message contains tags, and assert that the encoded "Message: &lt;b&gt;…" line appears and that no raw "<b>" remains.